This file no longer lines up with the rest of the dashboard code. The community-track sync now takes a positive "announce the result" option instead of a "silent" one, a stale import remains, and placing record/replay/upload buttons still uses a special size. The file should build cleanly, and sync feedback must behave exactly as before.

The community-track sync helper, documented as downloading the newest community track shapes and optionally showing the result, now states its option positively. Both callers here still pass the old `silent:` argument. The menu path, `SyncCommunityTracksFromMenu`, flashes its own "syncing community track library..." message and passes `silent: true`, so it should pass `announce: false`. The `OnSyncCommunityTracks` handler passes `silent: false`, so it should pass `announce: true`. That handler is probably also what the periodic community timer ticks through, so its sync keeps announcing the result as before. I am inverting the value, not just renaming it. A straight rename would flip the feedback on both paths, which is the trap to avoid.

The `using IRSDKSharper;` import appears unused here, so I am dropping it. The default-size switch has a case giving `RecButton`, `ReplayButton` and `UploadButton` a 260×120 size. Those types probably no longer need their own size, so they fall through to the 500×300 default. I should check they still exist as enum members and whether other code sizes them. Any test should pin down that only the menu path stays quiet.